The friend-invite flow in the PvP room has no test coverage for what happens when an invited friend refuses. A refusal brings up the room's "no one joined" dialog, which stops the room's timers. The invite list's refresh cooldown must not be cut short or left stuck by that. It should hold for its full period and then come back. This needs a test to guard it.

The existing friends test signs in Ben and Dan and puts Dan in a queue. It opens the invite list and checks that Ben can be selected while Dan shows as busy. It never sends an invite or has one refused. The fragile part is how the refresh cooldown interacts with the dialog. Clicking refresh again sets RoomPVPController.isRefresh to false for a holding period. The comment I'll write says 10 s, and I should confirm that figure against the controller. The "No one join to your's battle room!" dialog stops the room's timers. If the refresh timer is one of those, isRefresh could stay false forever. That is the regression I want pinned.

I'll keep Ben's WireClient from Online so I can act as his phone. The test clicks ClickRefreshFriendInvite and waits for Ben's row to be selectable again. It then taps his toggle and btnInvite, and waits for packet 106 on Ben's side. I check that its leading byte is 0, then reply with 104 carrying the invitation's short id and false. Once the dialog text appears, I assert that isRefresh is still false, because the hold hasn't ended. I tap btOk, advance the engine by 11 seconds, and assert that isRefresh is true. The spare second is there so timing edges don't make the test flaky.